Several message handlers in the BlueAmp Winamp bridge are cluttered with throwaway variables that have meaningless names like test, message2, sb2, sb3, inte and find, plus a PascalCase local named GetFileNameFromPath that reads like a method call. This makes the playlist listing, playlist-position and file-send paths hard to read and maintain. I want these spots tidied so that intermediate values are either chained or given names that say what they hold. The memory-reading helper should get the same treatment. Nothing the phone or Winamp sees should behave differently.

Right now the playlist loop reads each title with ReadStringFromWinampMemory, copies it into a local called test, strips null characters into message2, and then prefixes "playlistitem:" into concat before sending it. The position handler parses the text after the colon into a variable called inte and passes it with IpcSetplaylistpos. The file-send branch strips nulls from _thissongspath into sb2, strips Environment.NewLine into sb3, copies that into selectedFilePath, and stores Path.GetFileName in GetFileNameFromPath. Then it looks up ":" through a find variable into hopPosition and builds the obex URI. None of these steps are wrong. The names just hide what each value is.

This is a pure readability cleanup. Where a variable exists only to pass a value to the next line, I will chain the calls: songs[i].Replace("\0", null) goes straight into concat, and the two Replace calls on _thissongspath go straight into selectedFilePath. Where a name is still useful, I pick a descriptive one: position for the parsed playlist index, fileName for the file name, and colonPosition instead of hopPosition, with the ":" literal passed directly to IndexOf. I keep selectedFilePath and copyFromAfterColon, because both are used later and already say what they hold. I thought about pulling the "text after the colon" parsing into a helper, since it appears in more than one branch. That reaches beyond a local rename, though, so I leave it out.

In ReadStringFromWinampMemory, test becomes text. The explicit System.Text.Encoding encType local becomes a direct Encoding.Default.GetString call. The file already uses the unqualified Encoding type for Encoding.Unicode in the send loop, so the namespace is imported and the shorter form compiles. The split on '\0' and taking element [0] stay the same, as do the 500-byte buffer and the PROCESS_VM_READ open.

The edge cases to watch are ordering and semantics. The Replace calls must keep their order, nulls first and then the newline, so the result stays the same. concat.Length * 2 is still computed on the same string, so the byte count sent for UTF-16 does not change. The empty-string default for text when ReadProcessMemory fails is kept. In the position handler, the seemingly pointless IpcGetlistpos call before the set stays exactly where it is. I am not changing behaviour here, even if it looks redundant.

No other files need edits, because every renamed identifier is a local. For testing, the best check is behavioural equivalence. A playlist dump should still send one "playlistitem:" message per entry with nulls stripped. "position:N"-style commands should still jump to entry N. A file send should still build the same obex URI and upload the same path.